The app's weights test waits on the weights export by blocking on the task with GetAwaiter().GetResult() while running on the UI thread. The other app tests are moving to one shared way of waiting on async work. This test should follow the same pattern and drop its now-unused usings.

The weights test loops over report, summary and items exports. It calls form.ExportWeightsAsync and blocks with GetAwaiter().GetResult() inside OnUiThread. If that export ever resumes on the UI thread, this blocking risks a deadlock, or at best it behaves differently from the rest of the suite. The spools and iso tests already wait on their export tasks through Until, which presumably pumps the UI while it waits and hands back the result. So I use Until here too, instead of adding another ad-hoc wait.

The System.Text.Json and System.Windows.Forms usings probably serve nothing in this file any more, so I drop them. The PcfImport using stays because other parts of the file may still use it. The assertions stay the same: each exported file must exist and contain the expected text ("<html", "Piping", "H1"). That pins down the fact that the export actually finished before the file is read.